The voucher editor for the default setting (IS_Sanad_List = 0) is today only a renamed copy of the list editor, where lines are typed straight into the grid. Users expect that editor to take lines through the line dialog: new, put between, edit and delete. They also expect a voucher that is open for editing to be marked so that another user cannot open it at the same time. The existing accounting tests, which type lines into the grid, must keep working against the grid-based list editor.

In AccountingJobsTests, the Voucher helper builds a Frm_HS_Sanad, types the lines into its grid and saves it. That works only because Frm_HS_Sanad is nothing but Frm_HS_Sanad_L under another name. I am about to change Frm_HS_Sanad in several ways. Its grid becomes display-only: MSH_Edit_X is overridden to do nothing. Lines come in through buttons that open Frm_HS_Sabt_New. It orders lines by RowNumber, and it marks an open voucher in HS_Open. After that, a helper that types into the grid can no longer fill that form. These tests are about the accounting jobs, not about how lines get entered, so I point the helper and the U variable in the unbalanced-voucher test at Frm_HS_Sanad_L. That class keeps grid editing and the ID_SS order. It is simpler than driving the line dialog for every voucher in this file.

The unbalanced-voucher check should still hit the same message, "سند شما تراز نمي باشد". It should still leave no HS_Sanad row for 7203, because the totals check and the save are Frm_HS_Sanad_L's own. The dialog path gets its own test class. That class uses separate records (7601/7602) so the two test classes do not share data. It pins down insertion, editing, totals, the refusal of an unbalanced voucher and the saved line order.